Edit requests that carry an id of 0, for example because the client left the id out, are quietly saved as brand-new pending rows instead of being rejected. An edit should only ever touch an existing row, and a create should be the only way to add one.

Right now MakerChecker.Save treats an id of 0 as "create". It adds a new T when id == 0, otherwise calls FindAsync, and picks CREATE or EDIT for the activity log from the same test. Callers pass a literal 0 for creates, as AppVersionService.Create does, or fall back to `?.id ?? 0`. That means an edit request whose id is 0 can't be told apart from a create. It gets through the maker-checker flow as a new record, with no not-found error. The fix is to make "no id" a distinct value. I'll change the id parameter to long?, treat only null as create, and let a real 0 go to FindAsync. That lookup probably misses and returns NotFound.

Every caller has to change together. AppVersionService and ContentService.Save pass null for creates. Bank, Branch and Role drop the `?? 0` so a plain create request gives null. IPGCurrency's upsert lookup also drops it, so a missing match gives null. The protected ContentService.Save and the AdvertisementService override both need long? too. While I'm in Save I'll also clear remark along with approved_by, so a resubmitted row carries no leftover checker note. Tests should pin three things. An edit with id 0 returns not found and adds no row. A create with no id adds a pending row and logs CREATE. A resubmitted edit has approved_by and remark reset.